The HUD overlay layout hard-codes its offsets as bare decimal fractions like 0.008333334f and 0.03125f. Only the comments say what they mean: a few pixels in the 640x480 layout. That makes the layout hard to read and easy to get wrong when someone nudges a meter by a pixel, because they have to redo the division by hand and keep the comment in step. The offsets should read directly as pixel counts over the layout size, and the HUD should land exactly where it does today.

Right now lifeOverlayPos, lasersOverlayPos and gravityChargePos are placed from guiEdgePos or missileIndPos plus or minus literal fractions: 0.00625f, 0.008333334f, 0.010416667f and 0.03125f. The comments carry the real meaning: 4/640, 4/480, 5/480 and 15/480. The code works, but the intent lives only in prose. The neighbouring lines already divide texture heights by 480.0f, so these literals are also the odd ones out.

I'll write each offset as a pixel count over the layout dimension, for example 4 / 640.0f. The comments then no longer need to repeat the fractions, so I'll trim them. The float literal in the divisor matters. 4 / 480 in integer arithmetic is zero and would quietly collapse the offset, so the denominator has to stay a float. The expression is a compile-time constant, so it costs nothing at runtime. I could introduce named layout constants or a helper that converts pixels to fractions. That would be a bigger shape change than this cleanup needs, though, and inline division matches how the surrounding Height / 480.0f lines are already written. lasersOverlayPos.X keeps 0.005f, which is not a whole number of 640-wide pixels, so I'll leave it alone rather than invent a pixel count for it.

A check should pin down that all four computed positions match the earlier literal values, at least to float precision. Each literal looks like the float nearest to its fraction, so they should match exactly. The same kind of cleanup, replacing rounded pi and aspect-ratio literals with MathHelper constants, goes in alongside this one.